Function attributes throughout the web-service code state their modifier as a bare cast of zero to PBModifier, which hides the meaning. Readers should see the named "no modifier" value instead, with behaviour unchanged, so the attribute declarations read clearly and consistently across the project.

On ws_get_request_udfs in c__ws_elrilin_request, the PBFunctionAttribute is declared with (Sybase.PowerBuilder.PBModifier)0 as its modifier argument. The same cast-of-zero shape appears on many other function attributes, such as ws_get_streets, of_get_req_udf_data, f_check_login and uf_req_profile. The literal says nothing about intent. A reader has to know that 0 means "no modifier" in the PBModifier enum.

I'm replacing the cast with PBModifier.None. I'm assuming None is the member whose value is 0. If it is, the compiled attribute argument is identical and nothing changes at runtime. It's worth a quick check of the enum definition to confirm that. I'm leaving the PBFunctionType cast of 4 as it is, because I don't know its member name for certain. The name is written fully qualified, matching the existing style here. The edit only holds together if every similar attribute in the project is updated the same way, so I'll search for any remaining (PBModifier)0 occurrences. A build that compiles cleanly is the main check, and reflection on the attribute could confirm the modifier value is unchanged.